Three tests in the production-file test class each start with the same three lines. They build a DB4 named "lannolor300p.px" in a temporary folder with KeyLth 30 and MaxRecLth 400, then assert that Create and Open both return OK. Because the setup is copied into every test, a change to the file name or the record sizes has to be made in three places, and the copies can drift apart. I want the tests to share a single definition of "an empty, open production file in this folder", with no change to what each test checks.

The tests that build CR164 from the production file, and their sibling tests, each set up a DB4 the same way. Each one points DatabaseName at Path.Combine(dir, "lannolor300p.px"), sets KeyLth 30 and MaxRecLth 400, and asserts DB4RC.OK from Create() and then from Open(). Only then do they diverge: one adds records through AddProd, one builds a Prod1 by hand, and one loops over two dates writing Prod0 records. Those differences are the real content of each test, and the repeated setup hides them.

I'll pull the setup into a private static helper that takes the folder and returns the opened DB4. It will sit next to AddProd, which already follows the same pattern of a small static helper that asserts inside. The asserts stay inside the helper so that a Create or Open failure still fails the test at the same point, and no return code is lost. I'm not folding the folder creation into the helper. One test also makes a separate outDir, and NewFolder is already a one-liner, so it's cleaner for the helper to receive dir than to own it. I'm not using a class fixture either, because each test needs its own fresh folder and file. A shared instance would couple the tests to one another.

The helper returns the database open, as the inline code did, so whatever cleanup or Close each test does afterwards stays as it is. Behaviour has to stay identical: same file name, same KeyLth and MaxRecLth, same order of Create then Open. No new test is needed. The three existing tests passing unchanged is the check that the refactor kept their setup exactly the same.